The due-list screen has nothing that loads a due-list query into its grid, and nothing that lets it free Excel/COM objects after use. Users need to run a query and see every matching row, how many rows came back, a pink TOTAL row that sums each commodity column, a per-row total in the last column (TotalQty), and a tick box on each row so they can pick entries. Running a new query must replace the old view cleanly, without piling up extra tick-box columns.

The form already uses the shared adp, cn and r from the module, a grid dg1 and a count box co. Nothing in it turns a query string into the finished due list. I am adding a routine that takes the SQL and fills a fresh DataSet table "cha" through an OleDbDataAdapter on cn. It puts the Fill count in co, binds dg1 to that table, and then works the totals out in the grid itself rather than in SQL. The query's shape changes with the commodities, so summing the grid cells keeps this generic. The first seven columns are fixed, and every column from index 7 on is a commodity, except the last, which is TotalQty.

The totals row is the grid's last row, probably the new-row placeholder. It gets "  TOTAL =" in cell 1 and a pink back colour. For each column from 7 to ColumnCount-1, I sum Val of the FormattedValue over all rows and write the result with Format "0.00". Each row's total covers columns 7 to ColumnCount-2 and goes into the cell at the loop variable's end value, which is the last column. That leans on the For variable, so I have to keep the bounds exact. The tick-box column must be added only after all the summing, so the column indices and ColumnCount stay as they were. It also has to be removed up front on every call, and the Try/Catch covers the first run, when it does not exist yet.

The COM release helper goes in beside it for the export code. Whether that code calls it still needs a look. A test on a fresh database should pin down that co equals the row count, the TOTAL label and the column sums to two decimals, each row's TotalQty, and that calling the routine twice leaves exactly one tick-box column.